The FOD_Button control's dependency property fields are named P_ImageKey and P_IDUI. That breaks the WPF convention that a property's backing field is called its name plus "Property". Tools and readers expect that naming, and it is part of a wider naming cleanup. Rename the fields to follow the convention without changing the registered names, defaults or behaviour.

FOD_Button registers two dependency properties, "ImageKey" (a string) and "IgnoreDisabledUI" (a bool defaulting to false). Their static fields are named P_ImageKey and P_IDUI. WPF expects the field for a property X to be XProperty, and designers, serializers and anyone reading the class look for that name. P_IDUI in particular gives no hint of what it holds. I am renaming the fields to ImageKeyProperty and IgnoreDisabledUIProperty and pointing the CLR wrappers' GetValue and SetValue calls at the new names.

The strings passed to Register, the owner type and the PropertyMetadata stay the same. That keeps XAML usage and bindings on ImageKey and IgnoreDisabledUI working as before. The fields are public, so I still need to search the project for other references to P_ImageKey or P_IDUI, such as styles, triggers or code that calls GetValue directly, and update them. This belongs with the other spelling and naming fixes in the project. A quick check is that the project builds and that the button still shows its image and honours IgnoreDisabledUI when set from XAML.